The test that checks the saved program list after a folder scan is harder to read and more fragile than it needs to be. It joins each entry's name and path into one string, sorts those, and checks them with regular expressions and substring offsets. The order then depends on how a space compares with a parenthesis, which can vary with culture. The test should check, in a plain and order-independent way, that the saved names are exactly Foo, Foo(1) and Full, and that the saved paths are exactly the A, B and D folders.

Right now the test reads /Programs/Program from ProgramInit.xml and adds "Name ProgramPath" strings to one list, saved. It sorts that list and expects "Foo …", then "Foo(1) …", then "Full …" at indexes 0 to 2. Those expectations depend on the space after "Foo" sorting ahead of "(". List.Sort with no comparer uses culture-aware string comparison, which can weigh punctuation and spaces differently from a plain ordinal compare, so the index assumptions rest on shaky ground. The checks are also hard to follow: two regexes built with Regex.Escape(rest), a NotEqual on Substring(4) against Substring(7) to make sure A and B are not the same folder, and an exact match for the Full entry.

I'll keep names and paths in two separate lists, savedNames and savedPaths, sort each one, and compare each to an exact expected array. "Foo", "Foo(1)" and "Full" sort the same way under any sensible comparison, because "Foo" is a prefix of "Foo(1)" and the two differ from "Full" at a letter. The paths differ in the folder letter A, B or D, and only the A and B paths end with a backslash. Exact arrays also fix the count at three and show that A and B each appear once. That replaces the regexes, the Count check and the NotEqual trick. The existing comment still holds, since the scan order of A and B is not fixed.

The trade-off is that the test no longer ties a given name to a given path, for example Full to the D folder. The Full line in the printed assertion above still checks the name, the path and the icon, and the Foo/Foo(1) pairing is deliberately left open, so I think that loss is acceptable. The other assertions stay as they are.